Looking up the interface index for a local IP address can race with the handler that refreshes the set of active local addresses. The handler adds and removes entries in the address-to-index dictionary without holding the lock, while lookups read it with no lock at all. A lookup during a network change can therefore see a half-updated dictionary, throw, or return a wrong index. Lookups and the handler's edits should be properly synchronised, so that an index lookup is reliable even while addresses change.

Right now the change handler edits activeLocalAddressesAndInterfaceIndices directly, removing stale addresses and adding new ones. Only the final step, rebuilding activeLocalIPAddresses from the dictionary's keys, runs under lockObject. GetInterfaceIndex takes no lock: it calls ContainsKey and then the indexer. A plain Dictionary is not safe for concurrent reads and writes, so a lookup during an edit can fail or return garbage. It can also see the key present and then lose it before the indexer runs. The existing comment already states that GetInterfaceIndex can race with the handler.

I'll use the existing lockObject rather than adding a second lock or switching to a concurrent collection. The snapshot swap already relies on that lock, so one lock keeps everything consistent. In the handler, I'll lock each individual Remove and Add. In GetInterfaceIndex, I'll wrap the whole body, so ContainsKey and the indexer run as one step and the present-then-missing gap goes away. Lookups keep returning -1 for any address not in the current set. The handler still reads the dictionary outside the lock, in the add loop's ContainsKey check. That is fine only if the handler is the single writer and never runs on two threads at once. I'm inferring that and still need to confirm it. The stale comment above the snapshot swap needs rewording. Other readers of the dictionary, if any exist, need a look too.

A test should call GetInterfaceIndex in a tight loop on several threads while repeatedly triggering the handler with alternating address sets. It should expect no exceptions, and each result should be either -1 or an index that was actually mapped to that address. A plain single-threaded test should also confirm that an unknown address still returns -1.